The menu-script test in Main's tests only accepts menu rows whose program is a part with its own entry page. But Main also opens some programs itself, through its internal commands and by looking certain names up in its code, and those rows legitimately have no part folder. So the test either rejects valid rows or keeps them out of the script. Nothing checks the other direction either: Main can look up a program name that the menu script never defines. I want menu rows for Main's internal commands accepted, and every name Main looks up shown to have its program in the script.

Today the test reads Menu.sql into a map from program id to name plus the list of menu rows. For each row it checks that the program exists, then asserts that the name is among the values of the entry pages. Those are parts whose src/ root holds a Page.xaml with x:Class set to their namespace's Page1. Anything Main handles itself, such as a command in MainWindow.ZENRELORRichiamoInterno, fails that assertion even though it is a real destination. There is also a gap the other way: MainWindow and MainProvider ask for programs by name, and a missing row in the script would only show up at runtime.

I want to derive the set of names Main cares about from Main's own source, not from a list kept by hand in the test. That way the test follows the code when a command is added. The names come from two places. One is the case labels of the switch inside ZENRELORRichiamoInterno, which is the method a menu row or a name typed in Esegui reaches. The other is the string literals in comparisons against NomeAssembly and in calls to GetProgramma, in MainWindow.xaml.cs and DataAccess/MainProvider.cs. To isolate the method body I match from its signature lazily up to the first closing brace at eight spaces of indentation, which is the method's own brace at class-member depth. That ties the test to the file's formatting, which I accept for a source-scanning test. The case labels are lowercase identifiers. The looked-up literals I lowercase, because the switch works on lowercase names.

With that set, the existing test becomes "each row opens a part or a Main command". The assertion passes if the name is an entry page or one of those names, and its message says which name is neither. A second test checks the reverse: every name Main looks up has a row in programmi. On that side I lowercase the script's names, since SQL Server's default collation ignores case, as Main's switch does. A comparison that is stricter than the database would report false misses.

The main risk is that a scan matches nothing, for example after a rename or a reformat. Then the new test would pass vacuously, because an empty set has no missing names. I pin that down by asserting that "clu" is among the names found, a known command, before asserting that the list of missing names is empty. The regex for case labels only accepts lowercase letters, and the lookup regex only accepts word characters, so an unusual name would be missed silently. It still needs a look whether any current command falls outside those patterns.

The class summary should say that rows can also name Main's internal commands, and that each name Main looks up must have its program. Whether Menu.sql itself needs new rows for names Main looks up but the script lacks is something the second test will tell me, so I run it against the current script before changing anything else.